The email form sometimes sends with the wrong account. Forms opened through the ordinary constructors can still act as security emails, and in security mode with the check enabled the sender's account is swapped out, even though the mail host was picked from the sender's domain. A send that succeeds after an earlier failed attempt can also still be reported as an error. Each send should use the right account and report its real outcome.

Right now the connection setup picks the host from the sender's domain and then, whenever `_SecurityEmail` is true, replaces `shekan` and `pass` with `SplashForm._SecurityEmailId` and `SplashForm._SecurityEmailPassword`. In check mode (`_CheckForEmail` true) the sender's own account is meant to be used against its own host, so the swap gives credentials that don't match the chosen host. The cleanest fix the code suggests is to swap only when `_CheckForEmail` is false, not to re-pick the host after the swap. Also, the three ordinary constructors (Flag 0, 1 and 2) never set `_SecurityEmail`. If that field keeps a value between uses, which it probably does, an ordinary email could inherit security mode. I'll set it to false explicitly in each of them.

On success the code records the Taeed update and then sets `mailSent`, which the timer uses to close the form. `_Myerror` is never cleared there, so a flag left over from an earlier failed attempt would survive a later success. I'll clear it just before `mailSent`, keeping `mailSent` last so the timer only sees a complete outcome. Tests should cover four cases: ordinary constructors sending with the sender's credentials, security with the check using the sender's account, security without the check using SplashForm's, and a failure followed by a success ending with no error.